Cost reports that filter work orders go wrong in two ways. With a "Monthly" filter, the charge date range is tightened by comparing month numbers only, so an existing From/To date in another year is kept or replaced incorrectly. The charge window should be the chosen calendar month, narrowed only where the current bounds really are inside it. With a linear (feet) search, proration is skipped whenever either bound is zero. Entering only a From bound should prorate cost from that point onward, with a To of zero meaning "no upper limit". Both errors misstate reported costs.

In the "Monthly" branch, `m_dtChargeFrom` is replaced by `monthStart` when `m_dtChargeFrom.Month < monthStart.Month`, and `m_dtChargeTo` by the month's last day when `m_dtChargeTo.Month > monthStart.Month`. Comparing `.Month` ignores the year and day. A From in December of the year before a March month start has Month 12, so it stays and the window reaches back across years. A To date in the same month number but a later year is not clamped. Comparing full `DateTime` values fixes this: clamp From when it falls before `monthStart`, and clamp To when it falls after `monthStart.AddMonths(1).AddDays(-1.0)`. The `NullDefault.DateTimeDefault` fallbacks stay as they are.

In `GetPercentDistanceSelected`, proration runs only when both `m_srchToFeet` and `m_srchFromFeet` are nonzero. A search that gives only a From bound falls through with percent 1.0, so the full cost counts. I want proration whenever either bound is nonzero, with a To of zero treated as unbounded. That means guarding every use of `m_srchToFeet` in three places. The first is the outside-range test, so that a To of 0 does not mark every work order as excluded. The second is the early return, which must now fire only for a negative To, not for 0. The third is the `selectedEnd` choice, so that a To of 0 falls back to `oWO.LinearToFeet`. A From of zero already acts as unbounded, because the start is taken from the work order when the search From lies below it. The near-zero-length guard stays in place.

Tests should cover several cases. For the monthly clamp, use dates in a different year than the month start, and a To later in the same month, which must be kept. For distance, use From-only searches on work orders that are partly overlapping, fully past, and fully before the From bound, expecting a fraction, 1.0 and 0.0. A search with both bounds zero must still return 1.0, and a normal two-sided search should be unchanged.